The mission goal checks compare progress against bare numbers, even though each mission already declares a named target such as BONUSES, ROCKETS or DICE. Comments like "change both together" exist only to keep the two in step. If someone retunes a target, the goal check quietly keeps the old value. The same goes for the 500-coin reward paid after a mission once every mission has been passed. I want each goal check to follow its mission's declared target, and the reward amount to be defined once and shared, so tuning values can't drift apart.

Right now every IsGoalNCompleted override in Mission1, Mission2, Mission5, Mission6 and Mission7 compares Account.MissionsTasksValues[i] against a literal. A comment next to each one records which field the literal mirrors, such as BONUSES at 2, HIGH_JUMPS_PICKED at 2, PROTECTIONS at 1, ROCKETS at 2 and HEADSTARTS at 1. Those comments are the only link, so the two values can drift without anyone noticing. The end-of-mission path in the abstract Mission class does the same thing. When Account.IsAllMissionsPassedAtLeastOnce holds, it adds a literal 500 to Account.Coins.

The fix is to compare against the named fields the missions already declare, and to drop the "equals X" comments once they stop carrying any meaning. I'm keeping the comments that say something about behaviour. Mission5's goal 3 compares against DIAMONDS even though it counts magnet bonuses picked. That naming mismatch is worth leaving visible, and I'm not renaming anything in this pass. I also keep the notes that one high-score change and one qualifying game over are enough. For the coin reward I'll use a single Account.MISSION_COIN_REWARD. The missions screen title formats that same number into "ui.coin_mission_reward", so the displayed amount and the amount paid come from one place. An alternative would be a per-mission reward field, but the reward is global and is paid only after all missions are passed, so Account is the natural owner. The same sweep moves the protection time, the headstart time and the notification delay into Account, so PlayerController, MainScreen and DailyRewardScreen read them from there too.

The main edge case is preserving current numbers exactly. I need to confirm that each named field really holds the value its comment claimed. If any of them differs, for example if DIAMONDS isn't 5, then switching to the field changes behaviour. I have to decide whether that was the intent or a stale constant. The comparisons stay >= in every case, so no bounds change. The fields are probably const ints. If any are instance fields that get set at runtime, I'll check when they're initialised relative to the first goal check.

A test should set MissionsTasksValues to one below, equal to and above each target, and confirm the goal flips at exactly the named value. It should also check that finishing a mission after all are passed adds MISSION_COIN_REWARD coins and nothing otherwise. A last check should confirm the missions screen shows that same amount.